Several shared static fields in the app have names that are unclear or misspelled. App.Sqr holds the last scanned serial, App.name holds a resolved host address, and the UI flags are spelled isChanage and isregis. Readers have to work out what each one means. These fields should be renamed so their names say what they hold, with no change in behaviour.

The scanner page's CameraView_OnDetected handler parses the first detected barcode. For a code containing "SN" it takes the value after ':' in the first comma-separated pair. For any other code it takes the second non-empty line. If parsing throws, it falls back to the raw text. In every case it writes the result into App.Sqr and pops the modal. The page that opens the scanner copies App.Sqr into txtSN on Disappearing and then clears it. "Sqr" says nothing about its contents, so I'm renaming it to ScannedSerial. In the same pass I'm renaming App.name to hostAddress, the IPHostEntry local heserver to hostEntry, and the flags isChanage and isregis to isChange and isRegister.

These are public static fields, so every reference has to move together. That means the scanner handler, the Disappearing delegate, the App constructor's Preferences loading, the isChange branch that picks AppShell, and the test that asserts the host address is non-empty. The preference keys "change" and "register" stay as they are, so saved settings still load. The App doc comment needs updating to match the new names. The existing test, switched to hostAddress, should still pass and confirm nothing else shifted.